The stock document form (talvefen__进销单据_New) no longer fits with the rest of the project. The other forms and the main window now use the WeifenLuo docking library, but this form still derives from the old cyrino_Form_UI docking class. It also refers to the document-selection dialog and its members under names that no longer line up with that dialog. The form should build again and dock in the main window's dockPanel1 like the other content. Its edit-document flow (pick a document, take the edit lock, load it into the grid) should behave exactly as before.

Today the form derives from cyrino_Form_UI.cyrino_Docking.DockContent. The main window has moved to WeifenLuo.WinFormsUI.Docking: it imports that namespace and sets dockPanel1.DocumentStyle from it. cyrino_Form_main already derives from WeifenLuo's DockContent. A content class from a different docking library probably cannot be shown in a WeifenLuo dock panel at all, and likely will not even compile against the methods that expect WeifenLuo's DockContent. So the base class has to be WeifenLuo.WinFormsUI.Docking.DockContent. I am writing the fully qualified name, the same way cyrino_Form_main does, instead of adding a using. The partial class's other half may still carry its own usings, and the qualified name avoids ambiguity with whatever remains of the old namespace.

The second problem is the document-selection dialog. Both edit paths in this form create a talvefen_单据修改 and talk to it through talvefen_tab, talvefen_SQL, talvefen_SQL_mx and talvefen_DJBH. The dialog the project actually provides is nxy_单据修改, with nxy_tab, nxy_SQL, nxy_SQL_mx and nxy_DJBH. I will point every use at those names. I am not going to rename the dialog's members instead. Other callers probably use the nxy_ names already, and renaming the dialog would spread the change further, the wrong way. I still need to check whether any other form references the talvefen_ spellings.

The members the form uses that already match stay as they are: _Ismx, _HashTable, _Djmxb, Text, ShowDialog and DialogResult. The grid-side names such as talvefenDataGridview_New1.talvefen_ZS_djbs and talvefenDataBind_edit also stay, because they belong to the grid control and not to the dialog. This is purely a matter of wiring names. The query text, the month-3 refusal, the zfbz "刷卡" check, the order of rebinding the grid before setting edit state and totals, and the lock procedures all stay byte-for-byte the same. That includes cyrino_DJxgjsy, cyrino_DJxgjlsetRewrite, cyrino_DJxgjlsetDelete and cyrino_DJxgjlsetailInsert. form.nxy_DJBH is still passed through __sql_str wherever it was quoted before.

There are two entry points, the detail path and the summary path, and each reads the selected document number many times. That includes the message boxes for "不存在" and "已经会计月". Missing even one occurrence is a compile error rather than a silent bug, so the build is the first check. I will still go through both blocks so each read comes from the same dialog instance's nxy_DJBH. On the detail path, nxy_SQL_mx is set only when _talvefen_cs2 is non-empty, and _Ismx is set true alongside it. The summary path always sets _Ismx to false. I am keeping both of those the same.

Other files are moving in step: the using changes to talvefenControls and talvefen_dj, talvefen_System_Publice, and the inner grid's _nxyDataGridView_Enter. Anything else that still derives from the old docking DockContent needs the same base-class switch. The old cyrino_Form_UI.cyrino_Docking namespace should then have no remaining users. I should search for it before deciding whether it can go.

For testing, the project has to build, and the form has to open docked in both MDI and DockingWindow styles. Then I will run each path with a real document. It should load into the grid with __Is_Edit set to 1 and talvefen_ZS_djbs equal to the chosen number, and a lock row should be inserted for that number. A second session should hit the rewrite or conflict branch. A month-3 document should be refused with the existing messages.